The category, usage-type and geographic-subject-type rules in this table-data class use raw numbers: 1, 4, 5 and 8 for subject categories, 1 to 3 for the geographic subject type, and 0 to 2 for usage types. Nobody reading the switch or the filter can tell which category or type a number stands for without looking elsewhere, and a renumbering in the shared constants would drift silently. I want these rules written in terms of the named identifiers already defined under the Matiere constants, with the comments updated to match, while every returned list stays exactly as it is today.

Today GetAllowedCategorieList(currentIdsList) switches on the last current category and returns hard-coded byte arrays such as { 4, 5, 1, 8 } or { 5, 1, 8 }. It offers 4 when the last entry is 1, 8 or 4, or an unlisted category that is the only entry, and an unlisted last entry among several gets the full list instead. The overload that takes idTypeSubGeo then removes 4 unless the type is 1, or the type is 2 with exactly one current category, or the type is 3 with more than one. GetAllowedTypeEmploiList returns { 0, 1 } for an empty list and { 0, 2 } otherwise. The logic is fine, but every number is a bare literal, and the comments only echo the numbers back ("category 4", "type 1").

The fix is to express each literal through the existing constants in SynoVex.Welnolia.Refonte.Constants.Matiere. The mapping I'm relying on is IdNomCommun = 1, IdNomGeographique = 4, IdChronologique = 5 and IdGenreForme = 8 for Categorie. For TypeSubGeo it is IdAdmet = 1, IdAdmetSiTete = 2 and IdAdmetSiSubdiv = 3. For TypeEmploi it is IdEnTeteOuEnSubdiv = 0, IdEnTete = 1 and IdEnSubdiv = 2. Before substituting anything I need to open the constants file and confirm each of these values. A wrong pairing would compile cleanly and quietly change which categories a user can pick.

The file already has a Const alias for the constants namespace. Writing Const.Matiere.Categorie.IdNomGeographique inside four-element array initialisers, repeated across several branches, would make those lines very long and hard to scan. So I'll add three using aliases, MatiereCategorie, TypeEmploi and TypeSubGeo, that point straight at the nested classes. That keeps each reference short and still says exactly which constant family is meant.

There is a compile-time constraint here. The switch uses these identifiers as case labels, so they have to be true const fields, not static readonly ones. They also appear in new byte[] { ... } initialisers, so each must be a byte or a constant expression that fits in a byte. Both points need checking in the constants file. If any of them is an int, the array initialiser still accepts it as a constant in range. The comparisons against idTypeSubGeo.Value and the Remove call on IList<byte> also need to keep resolving the way they do now.

Behaviour must not move at all. The order of elements inside each returned list matters, because the lists bind to drop-downs, so I'll keep the sequence geographic, chronological, common noun, genre/form exactly as the literals had it. The Remove on the freshly built list still leaves the cached categorieList alone. The comments describing the geographic filter and the usage-type rule get reworded to name the constants rather than numbers.

For tests, I'd pin the exact list, including order, returned for each case. That covers a last category of IdNomCommun and IdGenreForme, each with and without IdChronologique already present. It also covers a last category of IdNomGeographique, a last of IdChronologique, and the default branch with a single entry. For the overload, the tests should check that the geographic category survives for IdAdmet, for IdAdmetSiTete with one entry and for IdAdmetSiSubdiv with several entries, and that it is dropped in the other combinations. GetAllowedTypeEmploiList needs a check for both the empty and the non-empty input. Asserting these against the raw byte values as well would catch any mismatch in the constant definitions.